The profile solver in StepSolver is hard to read and review. Ordinary operations such as creating a list, appending to it, indexing it, counting it, taking an absolute value or raising to a power all go through helper classes with unclear names. A reader has to chase each helper to learn what a line does, and that hides the physics in the charge march, the quality interpolation and the pressure-loss formulas. These spots should read as plain standard-library operations, with every computed result left exactly as it is, so that later fixes to the formulas can be reviewed.

SolveProfile and the pressure-loss section after it currently build their three per-section lists (sectionCharges, cumulativeCharges, cumulativeCapacities) through SingletonHolder0723.CreateList. They append with SelfHolder1282.AppendItem, read elements with Holder0863.GetItem, and take the count with InstanceHolder0246.GetCount. Absolute values go through Holder0242.Abs, and the friction factor, the loss term and FlowVelocity use Holder0743.Pow. From the call sites these are probably thin wrappers over the List<double> members, Math.Abs and Math.Pow. The same Pow-style helper is also being swapped for Math.Pow in the CoilSolver files. The names say nothing, so every expression has to be decoded before it can be checked.

My plan is to call the standard members directly. The lists become new List<double>(), appends become Add, reads become indexers, the loop bound becomes Count, and the math helpers become Math.Abs and Math.Pow. I need using System and using System.Collections.Generic at the top of the file, since the new calls use the short names. The declarations can keep their fully qualified System.Collections.Generic.List<double> type. Rewriting them is not needed, and leaving them keeps the edit small. I considered a local wrapper with better names, but that only moves the indirection somewhere else. The BCL calls are what every reader already knows.

Behaviour has to stay identical. The comments depend on this: SolveStep reads resultEnd during the march, new lists are made on every pass so a restarted pass drops partial sections, and index i means the same section in all three lists. None of that changes if the lists are plain List<double>. Before replacing them I still need to check the helpers. Holder0242.Abs and Holder0743.Pow might treat NaN, negative bases or zero differently from Math, and Holder0863.GetItem might not throw on a bad index the way the List indexer does with ArgumentOutOfRangeException. If any helper does something different, I have to keep that behaviour on purpose rather than lose it without noticing.

The edge cases are in the quality search. The first section is handled on its own path, and every later index reads index minus an offset from cumulativeCapacities and cumulativeCharges. That is only in range because the first index is taken out separately. The loop never breaks, so the last qualifying section sets Quality. The interpolation divides by the difference of two absolute capacities, which can be zero if two boundaries are equal. On the friction side, the laminar branch divides by reynolds. I am not touching any of these conditions or embedded constants, so they should behave exactly as before. I just want to re-read each rewritten expression to confirm that the parentheses and offsets line up with the old ones.

Other code will need follow-up. The CoilSolver partial files and a concentration fit elsewhere are getting the same kind of cleanup. Once the call sites are gone the helper classes may have no users left, so I should search for remaining references before deleting anything. Removing them is a separate step from this one.

Tests should fix the numbers before and after. The commented interpolation example is a good case: capacities 80 and 120 at the boundaries, a target of 100, a prior cumulative charge of 10 and a section charge of 4 should give an interpolated charge of 12, and Quality should follow from that. I would add cases that hit the first-section path, the path where TargetValue is at or below the threshold, and both the turbulent and laminar branches of the friction factor. Those should check PressureLoss, EffectiveLength and FlowVelocity against values recorded from the current code. Running the convergence loop with a small tolerance would also confirm that the iteration count and resultEnd come out the same.